When a sensor's measurement category is still "free", the code reads the sensor's output engineering unit and passes it to a helper to work out the category. The helper in use appears to expect a sensor-type code, not a unit code, so the category derived for sensor 1 and sensor 2 can be wrong. Downstream logic then acts on a bad category.

In this block, when enmSensorType1MeasCategory or enmSensorType2MeasCategory equals MCfree, I read OUTPUT_ENG_UNIT_SENSOR1 or OUTPUT_ENG_UNIT_SENSOR2. I round that value and convert it to an Int32, then pass it to fncGetMeasurmentCategoryFromSensor. Judging by its name, that helper maps a sensor-type code to a category. Here it is being given a unit code, which probably belongs to a different value space, so the category comes out wrong or falls to a default. I want a mapping that interprets the number as an engineering unit, and I call it fncGetMeasurmentCategoryFromSensorFromUnit. I need to check whether that helper exists or has to be written.

I could convert the unit into a sensor type and reuse the old helper, but the two don't map one-to-one, so a direct unit-to-category lookup is cleaner. Both sensors share the same path, so I fix both calls together. The NumberFormat passed to Convert.ToInt32 on an already-rounded double is harmless. A test should take a free category plus a known unit for each sensor, such as a resistance unit, and check the category that results. It should also check that an unknown unit does not throw.